The AOT stub class is spread over several files, and each of them declares its own AotStubs class in the same namespace, so the generated code does not build. All the stubs should form one AotStubs type that managed code stripping still keeps, so every operator and invoker stub survives ahead-of-time builds.

Right now this file declares `[Preserve] public class AotStubs`. Another file declares `[Preserve] public class AotStubs` in the same namespace, and a third declares `[UnityEngine.Scripting.Preserve] public class AotStubs`. Three full declarations of one type are a duplicate definition. Renaming each part to its own class would fix the build, but it would split the stubs across several types. Tests and reflection look them up through `typeof(AotStubs)` and `GetMethod`, so they need a single type. Making every declaration `partial` keeps one type. The catch is that attributes on the parts of a partial class merge. `PreserveAttribute` probably does not allow multiple uses, so repeating it on each part would likely fail to compile.

For that reason I keep the class-level attribute only on the part in AotStubs.3.cs and drop it from this part and the other one. I also update their doc comments, which currently say the attribute sits right above them. Every method keeps its own `[Preserve]`. Method names must not collide across the parts, and that still needs a look. A test should read the built assembly and check four things. The class carries `PreserveAttribute`. Each operator has the expected number of stubs, and each stub has its own `[Preserve]`. Each stub references exactly its `UnityEngine.Object` operator plus the constructor and `Invoke` members of the matching `StaticFunctionInvoker`. Each stub runs when invoked.